The screen tests for the Invoices list and the invoice details screen no longer match what the app shows. Invoice rows now carry the invoice type word directly followed by the number (for example "InvoiceA-0991") rather than "Order: A-0991". The details screen now labels the number "Consignment number:" rather than "Order number:". The tests should check the current wording and still open the right invoice, so that they guard the screens again instead of failing on stale text.

These tests find an invoice by text. The helper that opens an invoice taps Invoices and passes "Order: " plus the number to Row, which locates the matching line in listView1. The list test asserts whole rows such as "Corner Market | Order: A-0991 | $120.00 | 12/20/2026 | $120.00", then opens that row and checks "Order number: A-0991". The invoice type handling is being reworked alongside this. The history and weekly-average filters change from excluding InvoiceType 1 to excluding InvoiceType 3, and the row label now appears as "Invoice" joined to the number with no separator, probably the type name. So every place here that searches for or asserts the old "Order: " text has to change.

I'll have the helper build "Invoice" + number so that every test using it selects the same row as before. I'll also update the three row assertions, the row lookup in the list test, and the detail label to "Consignment number: A-0991". Amounts, dates, the $275.40 pending total, "Order total: $120.00" and the line items keep their current expectations. That keeps the tests specific to wording alone and away from pricing. The home smoke test that checks "A-0998" after tapping Invoices needs the same relabel. Any other tests that match on "Order: " probably still need a look. With no separator, "InvoiceA-099" would prefix-match several rows, so the lookups should keep using full invoice numbers.